Error-handling code in the Win32 helpers and the networking and mail code still compares against bare numbers like 0, 122, 259, 260 and 10004. Readers have to look these values up. The comparisons should read as named error codes, with no change in behaviour, so that intent is obvious and typos are less likely.

In the Win32Error helper, GetWin32Error returns a literal 0 when the HRESULT is not a FACILITY_WIN32 HRESULT, meaning its top 16 bits are not 0x8007. The caller that maps exceptions then checks `ret != 0`. That works because 0 converts implicitly to any enum, but it hides the meaning: "no Win32 error was found" is really ERROR_SUCCESS. I'll write Code.ERROR_SUCCESS in both places. This assumes the Code enum defines ERROR_SUCCESS as 0, which I should confirm, since the check must stay numerically identical.

The same cleanup applies elsewhere. The InternetGetCookie switch should cast to Win32Error.Code and use ERROR_INSUFFICIENT_BUFFER and ERROR_NO_MORE_ITEMS. The cache-entry buffer size should use WinInet.MAX_PATH. The mail code should compare against (int)SocketError.Interrupted instead of 10004. Each of these constants needs to exist with the old value. A test should check that GetWin32Error returns ERROR_SUCCESS for a non-Win32 HRESULT and the low word for a 0x8007xxxx one.